In the driver install routine, the result of SetupCopyOEMInf is written to a local flag that is printed once and never used again. The leftover variable clutters the loop. I want it gone, with the same True/False printed for each INF file.

Right now the loop declares Installresult before iterating over the .inf files in the Driver folder. For each file it runs InstallHinfSection, assigns the SetupCopyOEMInf return value to Installresult, prints it, and then moves on to DriverPackagePreinstall. Nothing reads Installresult after it is printed, and its initial false value is always overwritten or never looked at. The fix is to drop the variable and print the SetupCopyOEMInf call's result inline. The call still runs once per file, in the same place, before DriverPackagePreinstall, so the order of side effects stays the same.

I considered keeping the variable so a failure could be acted on later. Nothing uses it that way today, though, and adding handling for it would change behaviour. The companion installer file gets similar tidying: the KeySetSize temporary goes away, and the misleading InstallLogFile name becomes installPath. A check should confirm the console still shows one True/False line per INF file, followed by the existing preinstall messages.